The Excel report filler misbehaves in several places. Long strings are never wrapped at a nearby space. "#" parameter names never get their special handling for string values. Filling a cell list crashes when the value runs out before the last piece. Font-size tags lose a digit. Reading Font.Size or TintAndShade throws a cast error. Closing the temporary workbook can raise a save prompt. A null sheet can crash the final selection. I want each of these to work as the comments describe, without exceptions or dialogs, so report generation runs unattended.

Several small defects in this class all break unattended report generation, so I want to fix them together. Most are loop conditions, string offsets or type checks that cannot work as written.

The space search near position `_nSize` loops with `j>=_nSize+10` while `j` starts at `_nSize`. The condition is false from the start, so the body never runs and no break point is ever found. The intent is plainly to scan up to ten characters forward, so the condition becomes `j<=_nSize+10`. I also bound it by `cReturn.Length`, because `Substring(j,1)` would throw past the end of a short string.

In the "#" routing, `_oValue.GetType().ToString()` gives the full type name, "System.String", and never "String". That test is therefore always true, and every call goes straight to `Set_Teg_Param`. Comparing against "System.String" restores the intended branch for string values. I should still check that the code below that branch copes with the inputs that now reach it.

The list-splitting code cuts `m_iListSize` characters and then skips one separator character. When the remainder is shorter than `m_iListSize`, the first `Substring` throws. When it is exactly `m_iListSize` long, the second one throws, because `m_iListSize + 1` is past the end. I clamp the first cut to the string length and set the remainder to empty unless characters are left beyond the piece width. The font-size tag parser is also off by one. `_cStr` already ends at the "=", since the close tag is built as `_cStr + cStrSize + ">"`. Starting at `_cStr.Length+1` with length `_iTegOpenPos-_cStr.Length-1` drops the first digit of "12" and builds the wrong closing tag. Starting at `_cStr.Length` with length `_iTegOpenPos-_cStr.Length` fixes both.

The font readers unbox `Font.Size` and `Font.TintAndShade` with `(int)`. These come back from interop as boxed doubles, so the unboxing cast throws. `Convert.ToInt32` converts instead of unboxing. The variables stay `int`, so how finely the comparison detects a font change is unchanged; I am only removing the exception. `Index_Format` starts at 0, which looks like a real column index. It is probably meant as a not-found sentinel, and the check `_iNumColumnFormat == -1` nearby suggests -1 is the convention, so I initialise it to -1. I still need to read the code that uses it to confirm nothing relies on 0.

Two shutdown issues remain. Closing the temporary workbook with `System.Type.Missing` for SaveChanges can make Excel ask whether to save, which hangs a hidden instance. Passing `false` discards the temporary changes, which is what a scratch workbook wants. After `FormatLineDelete`, `oSheet` can be null when no sheet was processed, so I guard `Select` and `Cells[1,1].Select()`. I could instead make sure `oSheet` is always assigned, but a null check is the smaller and safer change here.

Tests should pin down each fix. Wrapping should break at a space within ten characters, including near the end of the string. A string value under a "#" name should take the special path. Splitting should handle lengths below, equal to and above a multiple of the piece width. The tag "<ШрРазмер=12>" should yield "12" and match "</ШрРазмер=12>". Fonts with fractional sizes should be read without throwing. The temporary workbook should close without any dialog.